The service configuration dialog's setup code keeps single-use temporary variables: one for the alert image and one for the password placeholder. They add lines without adding meaning. Tidy them away so the code reads more directly, with no change in behaviour.

The dialog's setup code holds the alert image from SharedCS.Properties.Resources in a local `image` just to add it to `imagelist40x40`. It also builds a local `password` string, empty when `checkLocalSystem.Checked` is set and otherwise the fixed placeholder, just to assign it to `this.Password`. Neither local is reused, so I pass each expression straight through. Evaluation order and values stay the same, so the ImageList still gets the alert image at index 0. The conditional assignment stays exactly as it is.

The placeholder behaviour, where saving without retyping passes that text on as the password, is untouched. It deserves its own look rather than being mixed into this cleanup. The model code has the same pattern with `errorCode` in the Win32Exception handler, so I switch on `e.NativeErrorCode` directly there too. A test only needs to confirm that the warning label image and the initial `Password` value for both checkbox states are unchanged.